The SQL helper code in the web service client is hard to read and easy to break. Two reader blocks sit at the wrong indentation, so their bodies do not visibly belong to their `using` statements. The script runner declares a `StreamReader` outside its `using` statement and attaches a bare `while` loop to that `using` with no braces. The code does what it should today, but an edit could quietly change which statements run while the reader is open. I want this cleaned up so the structure is obvious, with no change to how batches run or how results are read.

Today the block that builds `strResult` from `cmd.ExecuteReader()` works, but the `using` body is indented at the same level as the `try`. The block that counts `parameter_name` columns over several result sets has the same problem: its `do`/`while (datareader.NextResult() && nNumberOfParameters == 0)` loop sits flush with the `using` braces. Neither is a logic bug. A reader just cannot tell at a glance what runs inside the disposal scope.

The script-file runner has the real risk. It declares `StreamReader reader = null;` and then writes `using (reader = scriptFile.OpenText())` with the `while (!reader.EndOfStream)` loop as its only statement and no braces. The compiler accepts this, and the loop is the whole using body. But the variable stays visible after disposal. Anyone who adds a line between the `using` and the `while`, or after the loop, changes the scope without noticing. I'll declare the reader inside the `using` and give the `using` its own braces around the loop. That scopes the variable to the block, so it can no longer be touched after disposal. I considered keeping the outer declaration and only adding braces, but there is no reason for the variable to outlive the block. The comment already says the reader closes when the loop ends or a batch fails, and the new form makes that plain.

Behaviour must stay the same. A line counts as a separator only when it equals "go" ignoring case. The accumulated text goes to `InsightExecuteNonQuery(ref cmd, nSkipException)` and is then reset. Other lines are joined with "\r\n". Any text left after the loop is still handled by the `0 != scriptString.Length` check, which stays outside the reader scope. If `InsightExecuteNonQuery` throws, the `using` still disposes the reader. In the two reader blocks I'll only re-indent. The explicit `Dispose`/`Close` calls inside the `using` are redundant, but I'll leave them so this stays a layout-only edit.

Another file has the same `using (reader = finfo.OpenText())` pattern with a braceless `while` in its batch splitter, and it needs the same fix so the two splitters stay consistent. While there I'll drop an unused `http` local next to the `http://`/`https://` lookup, which is assigned and never read.

Tests should pin down that a script with several "go" separators runs each batch in order. They should also check that a trailing batch with no final "go" still runs, that a line like " go " or "go;" stays part of the batch, and that lines are joined with "\r\n". For the reader helpers, a check that `strResult` concatenates the first-column values across rows, and that the parameter count stops at the first result set with `parameter_name` rows, would guard against a brace landing in the wrong place.